The character detail special-skill panel hands the skill list panel a bare button priority of 10. Nothing says what the number means or which other button ids it must avoid. It should be a named button id, as the other menus are getting, with identical runtime behaviour.

When the panel builds the sSettingInfo for AppMenuCharacterDetailSkillListPanelComponent, it sets gpPri to the CharacterDetailAbiTab group and btnPri to the literal 10. The skill list panel probably registers its buttons from that priority. So the number quietly has to stay clear of any other ids registered in the same group, and a reader can't tell that from the literal. Other menus are moving to eButtonID members for the same reason.

I'll express the value as (int)eButtonID.SkillPanel rather than a private constant in this class, so that all button ids for the screen live in one enum. That member must resolve to exactly 10; if it ends up with a different value, registration order and id lookups change. I still need to check that no other eButtonID member shares that value within CharacterDetailAbiTab. A test should confirm that the skill list panel still receives a btnPri of 10 and that its buttons respond as before.